The DbLayer values used to register finishing-layer types no longer match the layer set the registry now uses. CoveringLayer and its sibling finishing types still name the old Finishing layer. They need to be registered on the model-level finishing layer so that layer lookups and grouping stay consistent across the SDK.

Right now CoveringLayer's DbType attribute pins its key 0FB7C00E-8790-4428-866F-7BBF732D479C to DbObjectType.Element and DbLayer.Finishing. The layer enum is probably being reorganised around "*Model" names such as FinishModel, DoorWindowModel and BuildingModel, plus a separate Connection layer. So the attribute has to move to DbLayer.FinishModel. Only the layer argument changes. The key must stay exactly as it is, because the doc comment says it has to remain unique in the registry, and stored data likely refers to it. The DtMessages using appears to be unused here, so I'm dropping it as part of the cleanup.

I can't fix CoveringLayer on its own. The StairCovering family and Fixture need the same move, the CoveringObject base needs a new registration on FinishModel, and the DoorWindow and connection types get remapped too. A test should check that every type in the Finishings namespace resolves to its expected layer with its key unchanged, and that all registered keys stay distinct, including the near-identical Door and Window keys.